Our service layer builds its SQL through a small helper that supplies database-specific pieces such as the null-substitution function name and the current-date expression. The helper's class name is unclear and says nothing about its purpose, so anyone reading a query builder has to look it up to see what it contributes. I want every service that builds SQL to refer to this helper by a name that plainly says it provides database syntax. The generated SQL and the runtime behaviour must stay exactly the same.

Right now the ILAS document commission service leans on `MilaRo` in several places. The two commission-listing queries append `MilaRo.NVL` to wrap `COMMISSION_RATE_TOPUP` with a default of 0. `UpdateHierarchy` appends `MilaRo.GetSysdateSyntax()` to set `END_DATE` on both `IL_DOC_AGENT_T` and `IL_DOC_COMM_HIERARCHY_T` where it is still null. The voucher-detail query uses `MilaRo.NVL` repeatedly for policy year, policy number, endorsement, claim number, manual tag and the instrument fields. None of this logic is wrong. The trouble is that the name gives no hint that the class is a source of database-dialect fragments, so the query code is harder to read than it needs to be.

The fix is to rename the helper to `DBSyntax` and update every call site to match. The members keep their names: `NVL` and `GetSysdateSyntax()` are accessed exactly as before, only through the new class name. Each expression therefore produces the same string, and the assembled SQL should be byte-for-byte identical. This is a pure rename with no change to the query text or to parameter handling.

I could avoid touching call sites in other ways. A `using` alias in each file would do it, or I could keep `MilaRo` as a thin forwarding class marked obsolete. An alias only hides the unclear name per file and leaves the type itself unexplained. A forwarder leaves two names for one thing, and new code would keep picking up the old one. The usages are plain static member references spread across service files, so a direct rename is mechanical and leaves one clear name behind.

The change is not confined to this file. The GL voucher entry service and the GL advice service both initialise a `DateNow` field from `GetSysdateSyntax()` and build NVL expressions inline with string concatenation. The GLAS service builds its voucher-detail and document column lists the same way. All of those need the same update, and there are further service files beyond those. The class definition itself has to be renamed, and I still need to check whether it lives in a shared assembly that other projects reference. If it does, those consumers have to move in step or the build breaks. A project-wide search for the old identifier, including anything inside string-built code or reflection, is worth doing before calling it finished. Any leftover direct reference in code should surface as a compile error, which makes a missed spot easy to catch.

The edge cases are cosmetic but real. Some call sites use `Append` chains and others use `+` concatenation, sometimes without spaces around the operator. I want to replace only the identifier and leave the surrounding SQL literals, spacing and quoting untouched. Some of the literals look fragile, for example a concatenation that runs `model.AppId` straight into `"and ..."` with no space. Tidying those would change the generated SQL and belongs in a separate piece of work.

For verification, the most useful test pins down the generated SQL. The commission listing, `UpdateHierarchy` and the voucher-detail builder should each produce the same text for a fixed model after the rename. At minimum, I want to assert that the NVL fragment and the sysdate fragment come out as before, and that a clean build shows no remaining references to the old name.